In charts with more than one chart group, each group is scaled against the wrong vertical axis. The first group picks up the other axis's minimum, maximum and log setting, and the reverse. Points land in the wrong place and bounds checks fail. Polar and radar charts read their radius from the wrong axis as well. Each group should follow its own axis.

Right now GroupPlotCache takes yMin, yMax and yLogarithmic from GetAxisY() when its group equals ChartGroups.Group1, and from GetAxisY2() for every other group. IsInBounds probably relies on those values. The mapping is backwards: Group1 belongs with GetAxisY2() and the other groups with GetAxisY(). Whenever the two axes differ in range or log scale, the plotted data and its bounds are wrong. PlotCacheBase sets YScale with the same inverted branch, so it has to flip too. Otherwise the pixel mapping and the bounds test would use different axes.

I could swap what GetAxisY and GetAxisY2 return instead. But ChartAxis and other code call GetAxisY directly, for example for range sizing, so that would break unrelated callers. It is cleaner to fix the group mapping at each use. PolarRenderer, in both of its places, and RadarRenderer currently take their radius axis from GetAxisY2(), and they should use GetAxisY(). A test should use two groups with different axis ranges, log scale on only one axis, and a single-group chart. It should check point positions and IsInBounds results, plus polar and radar zone and radius scaling.